The layered overlay misbehaves in three ways, and the tests do not catch any of them. An animator created without an explicit frame rate starts at a rate of zero, and a frame rate of zero is accepted. Mouse messages over the window deliver wrong coordinates when the pointer sits left of or above the client origin. Presenting while no window handle exists leaves the drawing context open, and the animator thread never disposes its overlay context. The animator should draw at a sensible default rate, mouse positions should arrive as signed client coordinates, and every drawing resource should be released.

Right now the animator's framerate field starts at zero, and the FrameRate setter only rejects negative values. The existing animator test sets FrameRate to 20 in the initializer, so it never covers the default. I'm making the default 60 and rejecting values at or below zero. The test should build the animator with no rate at all, wait until motherlet.Frames becomes positive, and only then set FrameRate to 20 before running the rest of its checks. That proves a bare animator draws on its own.

For mouse input, the lParam of a mouse message packs x and y as 16-bit words. If they are read unsigned, a position just left of or above the client origin turns into a large positive number. I want a test that runs through LayeredForm.WndProc itself rather than some helper. A small ProbedForm subclass exposes a Send method that builds a Message and passes it to WndProc. RecordingVisualet overrides ProcessMouseMessage to record the point it receives. Sending WM_MOUSEMOVE (0x0200) with lParam 0xFFFEFFF0 must give Point(-16, -2). I still need to check how the form unpacks lParam and make sure it sign-extends each word.

For presenting, UpdateOverlayPrep calls surface.BeginDraw before it checks the handle. When hwnd is IntPtr.Zero it currently sets context to null without disposing it, and the exec step would call Dispose on null. So prep should dispose the context before dropping it, and exec should use Utility.DisposeIfNotNull. The test creates a Device, a Canvas and a Surface, calls prep with IntPtr.Zero, and expects exec to return false instead of throwing. Running it inside using blocks also checks that nothing stays locked when everything is torn down.

The animator thread creates its OverlayContext inside the try block and never disposes it. I'll declare it next to canvas and surface and dispose it in the finally block, after unbinding the motherlet, then update the comment there to match. The existing shutdown assertions on animator.Disposed, motherlet.Gone and device.Disposed still guard the teardown order.